Several P/O export paths into Sage 300 fall short, and the receipt export tests should pin the wanted behaviour. A header optional field whose code starts with a digit, such as 1CODE, cannot be written as an XML element name. It has to arrive as _1CODE, marked with TYPE "TEXT~StripFirstChar", and be stored as 1CODE. When SOPI consolidation merges receipt lines, a later line's optional fields must not be lost. Fractional quantities such as 2.5 must survive a receipt-plus-invoice. A P/O invoice with no invoice number must be rejected with "Invoice Number does not exist."

The receipt export tests cover the current behaviour against the sample company. PO0901 is open, PO0902 is received by RC0901, PO0903 is a drop ship and IN0901 already exists. The header optional field test sends only CARRIER and checks PORCPHO for the single value UPS. The SOPI consolidation test merges two A1400 lines into one receipt line and checks only receipt numbers, quantities and lots. The receipt-invoice test uses whole quantities of 3. The invoice rule cases all supply an invoice number. None of these tests would catch the gaps I want closed, so I am making the tests describe the wanted behaviour first.

Optional field codes in Sage 300 can start with a digit, and an XML element name cannot. The payload therefore needs a prefix character, which the TYPE attribute has to say to drop. I extend the header test with a _1CODE element typed "TEXT~StripFirstChar" next to CARRIER. The query then lists every non-empty OPTFIELD with its VALUE, ordered by OPTFIELD, and expects "1CODE X" and "CARRIER UPS". Listing the fields this way proves two things. The stripped name is stored as 1CODE rather than _1CODE, and the type suffix does not interfere with the ordinary field beside it. The plugin probably splits TYPE on the tilde and applies the modifier before it writes the field. I still need to check that the split does not upset the existing "TEXT" handling.

For SOPI consolidation, the first A1400 line carries GRADE=A. The second A1400 line carries GRADE=A and ORIGIN=US. I expect PORCPLO for receipt 902 to hold exactly "GRADE A" and "ORIGIN US". That means the field from the merged line joins the consolidated line, and the shared GRADE is not written twice. Today the merge probably adds only the quantity and lots into the existing line and drops the PO0717 data of the later line. A shared field whose values differ between the two lines is an edge case that this test does not decide. I leave it alone rather than invent a rule here.

For fractional quantities, I switch the PO0903 drop-ship receipt-invoice from 3 to 2.5 on both PO0710 and PO0430. PORCPL and POINVL should then both read 2.5. Quantities are probably parsed as integers somewhere in the receipt or invoice path. An int sum over QTYSHIPPED appears elsewhere in the plugin, and a pattern like that is the sort of thing that truncates. The parsing should be culture-invariant, since another test now runs under en-GB. The class summary note changes to "drop ship of 2.5" so the sample data stays described accurately.

For the missing invoice number, I add an InlineData case with PO0902 and an empty invoice number, expecting "Invoice Number does not exist." Formatting an empty number would leave an empty INVNUMBER element. That is not the same as the element being absent, which is the real situation to guard. So the test removes the "<INVNUMBER></INVNUMBER>" text before it exports. The existing assertions still hold: the invoice is stopped, and POINVH1 contains only IN0901.

The plugin side has to match each test. It needs to handle the StripFirstChar type modifier, carry line optional fields through consolidation, parse quantities as decimals, and check for the invoice number before it creates anything. Each test pins the stored rows, not just the absence of errors, so a silent drop or truncation fails visibly.